Playback's preparation progress is handled as a 0–100 percent in some places. It should be a 0..1 fraction everywhere, the same as download fractions. The prepare view still treats it as a percent. It must show the correct "42%" text and draw its bar at the right fill once progress arrives as a fraction. Otherwise the label and bar read wrong.

The prepare view builds the fetch step's detail from p.Progress. It truncates the value straight to an int for the percent text, so 42.7 becomes "42%". It also divides by 100 before handing the value to StepRow as the bar fraction. Both assume Progress is a percent. Elsewhere, the downloads views now multiply PrepareProgress by 100 for labels and rings, treating it as 0..1 like Fraction. So I want this view to follow the same convention. The percent text becomes (int)(pct * 100), so 0.427 still reads "42%". The bar gets p.Progress as it is, with no division.

I am not converting back to a percent at the source. That would bring back two conventions side by side, and the bar already wants a fraction anyway. The edge cases stay as they are. A missing progress still passes null to Format.Dots. Instant versions still read "Cached" and get no bar. The comments need the 0.427 example and the fraction wording. A test should pin down the cases: 0.427 renders "42%", the bar receives 0.427, and a null progress yields no percent and no bar. Whatever sets p.Progress probably now needs a check that it really emits 0..1.